In the process manager code that works out which successor activities to start after a transition, the local navigator holding the looked-up successor activity is named as though it pointed at a target process. It actually holds a single ACTIVITY node found by ACTIVITYID under PROCESS_ACTIVITY. That misleads anyone reading the start-condition check and the start-date recalculation into thinking a whole process is involved. The variable should be named for what it holds, the "to" activity of the transition, with no change to behaviour. Similar misleading local names in related process manager code should be cleaned up in the same way.

The method takes the ID of each successor activity from a transition, str_TOActivityID, and looks that activity up with Root_InputProcessDoc.SelectSingleNode on PROCESS_ACTIVITY/ACTIVITY filtered by ACTIVITYID. If nothing is found, the successor is skipped. If a node is found, it goes to CheckTRCondition. Later, in both the custom-checks branch and the AUTOMANUAL start-mode branch, its STARTDATE child is read to recompute a start date. Through all of this the node is held in a variable called nav_TARGETPROCESS, even though it is only ever a single activity element.

The name sits next to nav_TRTOACT, nav_TRFROMACT and nav_ProcessTransition, and it suggests a sub-process or target workflow document. Anyone tracing the STARTDATE reads or the condition check has to go back to the XPath to learn it is just the TO activity. I want the name to match str_TOActivityID, so I'll call it nav_TOACTIVITY. I'm not changing the type or the lookup. A wider restructuring, such as pulling the lookup into a helper, would blur a pure rename, so I'll leave that alone.

Every use has to move together: the declaration near the top, the assignment from SelectSingleNode, the null check, the argument to CheckTRCondition, and both STARTDATE lookups. If I miss one, the build fails, so the compiler will catch gaps. The null-skip behaviour, the YEAR/MONTH/DAY parsing and the "MARKETING WORKBENCH" exclusion stay exactly as they are. The same kind of cleanup is happening alongside in sibling process manager code. A string called src that actually carries error XML becomes errorXml, and str_Connection, which holds search XML from PrepareXMLForGetProcess, becomes str_SearchXML. I'll keep those consistent but treat each file as its own rename.

Since nothing should change in behaviour, the existing tests are what matter. A test worth having drives a transition whose TO activity exists and has a STARTDATE, and checks that the condition is evaluated and the start date is recomputed. A second case uses a TO activity ID missing from PROCESS_ACTIVITY and checks that the successor is still skipped. Both results should be the same before and after the rename.